The generated C# for the integrated client lives under a top-level namespace `a` instead of the project's `nornerio` namespace. That makes its types awkward to find and inconsistent with the rest of the code. Everything should sit under `nornerio.integrated_client` and keep working exactly as before.

Right now `Bootstrap` calls `eval()` on fully qualified types under `global::a.integrated_client...`: first `layout_expr_0` in the `card_area` namespace, then `vec_utils_expr_0` through `vec_utils_expr_3`. The comment says the namespace has to be entered and registered before the vec_utils definitions evaluate, so that order stays as it is. The `card_area` namespace declaration in this file also starts with `a.`, and so does the namespace of the file that holds `VecUtilsMeta`. The root prefix has to change in every place at once. If the `global::` references and the declarations disagree, the code won't compile.

I'm swapping only the root segment `a` for `nornerio` and leaving the rest of each path, the type names and the call order alone. Rather than add a using alias or partial shims, I'm renaming in place. That keeps the fully qualified `global::` calls simple and unambiguous. Other files probably still refer to `a.` and need a search. Any reflection or string-based type lookup should be checked too. A test should check that bootstrap still runs the layout expression before the vec_utils expressions and that the vec_utils functions resolve afterward.